Leaving a numeric field such as ng_multiplier empty in the options and saving should not break the save. The stored value should stay as it was. Separately, a scene code whose check digit is correct should still be rejected if one of its channel pairs, such as 10, is not a real channel.

Right now OptionsDesktop reads treshhold, ampTime and ng_multiplier with int.Parse, and HandleNumberClusters does the same for numClusters. An empty field makes int.Parse throw. The save then stops partway, so later fields and the cluster handling never run. I could turn an empty field into 0 and let the existing clamping raise it. But that would quietly replace what the user saved with a clamped minimum. Switching each read to int.TryParse and assigning only when the parse succeeds keeps the stored value. Right after the block that clears the manual distribution, I also set prevNumClusters to the current numClusters, so the next save compares against the count that was just applied.

The tests should pin down that an empty ng_multiplier leaves the saved value at 1 and does not throw. They should also show that the existing clamps, such as treshhold 0 becoming 1, still hold. For the code parser, I am adding the case "1200100304020407", which has a valid check digit but contains the pair 10, and expecting it to be rejected. The parser's channel check probably needs tightening so that pairs outside the valid channels fail even when the checksum passes, and I still need to look at that code.